A component that names no GUID of its own starts with an empty GUID, so several components can share the same key. The profile manager keys its views and presets by that GUID. Each component class should get a GUID that is distinct and stays the same across instances and runs, so that stored presets still match their component.

Today the component's constructor sets StoreEnabled, PredefinedSelectedValue and GlobalValues but never sets GUID. A component that assigns no GUID itself is left with Guid.Empty. The profile manager's views are keyed by GUID, and Preset.Component holds it, so two such components would collide. Calling Guid.NewGuid() is not an option: the value would change on every run, and presets already stored would no longer find their component. I want a value derived from the class itself. An MD5 hash of the type's full name gives exactly 16 bytes, so it fits a Guid directly. The result is stable across runs and machines and distinct for each class.

I'll expose this as a public static function that takes a Type, so preset classes and the manager's own registration can compute the same value without an instance. I set it in the base constructor. A subclass constructor runs afterwards, so a component with a fixed GUID, like the profile component, still overrides it. The registration code that builds the manager's entries probably needs to use the same function. A test should check that the same type always yields the same GUID, that two different types yield different ones, and that an explicitly set GUID survives construction.